The private backing field in this class that holds the DeviceService instance is named activeUri. The name is misleading. The field does not hold a URI. It is a keyed store, indexed by DomainList keys and read through RebuildXmlFile. Anyone reading the property accessors has to figure this out again each time. Please give the field a name that says what it is, a dictionary-like store, and use that name consistently in every accessor in the class. The public and internal property names, their types and their behaviour must stay exactly as they are.

Today the class keeps a single private DeviceService field, initialised to null. Almost every property goes through it. PublishTreeNode exposes it directly for get and set. AttachToolbar returns it as a PaneScope. CloseReference, FormatTreeNode, OrderStream and BuildSymbol read a string through RebuildXmlFile with an empty-string default. They write by indexing with a DomainList key, and a null value clears the entry rather than storing an empty SelectionResolver. DisablePage reads with a null default and maps a missing entry to DateTime.MinValue. Its setter swaps MinValue for DateTime.Now before storing. EnablePage, DeleteIcon and OpenDockingPane forward RegisterDisk, NavigatePlugin and OpenPciture.

All of these treat the object as a key-value collection. Nothing in the accessors uses it as an address or URI. The name activeUri suggests the wrong mental model, so the fix is a plain rename of the field to dictionary.

I am keeping the change to a rename and leaving the access patterns alone. I could factor the repeated "value == null ? null : new SelectionResolver(value)" pattern into a helper, or change the property names, which are equally unclear. Both would widen the change and risk altering behaviour, so I leave them for another time. I am also not touching the field's type, its initial null value, or the odd member name OpenPciture, since that belongs to DeviceService.

The rename is purely lexical. I have to catch every reference in the class, including the bare uses in the PublishTreeNode accessors, the this-qualified ones, the indexer writes in the DisablePage setter, and the declaration in the ProcessSite Fields region. The field is private, so only this class can refer to it by name. A quick search for activeUri across the project is still worth doing, in case reflection, serialization attributes, or a partial declaration of this class refer to it by string. The neighbouring protected fields, firstNames, sessionToken and outputAvailable, are not affected.

One thing to check: the name dictionary must not clash with a local variable, parameter, or another member of the same name in the parts of the class I am not editing. If something like that exists, the unqualified uses in PublishTreeNode could bind to the wrong symbol, and a compile is the quickest way to find out.

Behaviour should not change at all, so existing tests are the main guard. If a test is added, it should cover the semantics the rename must preserve. Setting CloseReference or a sibling property to null should make the getter return an empty string. Setting DisablePage to DateTime.MinValue should read back a current time, not MinValue. An unset DisablePage should read as MinValue. The value assigned through PublishTreeNode should be the same instance returned by AttachToolbar.